On the tack screen the ear muff part does not start from the stored value the way the other tack parts do, so the player sees a default instead of their saved ear muff, and the club horse's ear muff is wrong too. Opening the screen should show the stored ear muff, clamped like the other parts. Changing it should update the silks preview. Saving should send the value with the rest of the equipment.

When the screen opens it fills each part from User, or from Club for the club horse, and clamps each value to 1..15: Pacifier, Cheek, ShadowRoll and the rest. EarMuff is never filled on either branch, so it keeps whatever the view defaults to. I will set view.EarMuff.Value from Earmuff with the same Mathf.Clamp(…, 1, 15) in both branches, and not special-case it anywhere else. I still need to check whether the save request already includes the earmuff key and whether the ear muff part triggers the preview refresh the way the other parts do. Those are probably the same gap.

The tests should pin all three points. On Home the earMuff part should read 4 from the stored data, and on ClubHome it should read 2, which proves the club branch reads Club.Earmuff. Setting it to 6 and stepping the host should produce a RacingSilks3dView log line for Aoi containing "ear muff 6". The UserEquipment request body should carry earmuff 4. I will also rename the clamp test so its name covers the preview check.